Nothing tests that the real program starts correctly when launched as a separate process. I want a test that runs the built app on its own loopback port and checks that it picks up the settings file next to the executable. That needs a way to get a free local port from outside the in-process test host.

The GazdaTalteTor test host finds a free port inline in its constructor. It opens a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and adds that port to its HttpListener prefix. The new ProgramTests test needs the same trick to pass a `--urls` value to a separately launched `dotnet TalteTor.dll`. Copying the four lines would make two copies to maintain, so I am moving them into a public static PortLiber method on GazdaTalteTor and having the constructor call it. The host's behaviour does not change.

The usual race is still there. The port is freed before anyone binds it, so another process could grab it in between. For tests on loopback that is acceptable, and the program test retries its GET in a loop anyway. The new test should show that the page carries `CodCasaMarcat` from the settings file and that the History folder gets created. Separately, JurnalTests switches from a blocking `.Wait()` to `await`.